The e-mail form that sends an order to the customer and to the sender (opened from the order search by date) always talks to the configured SMTP server without encryption. Most mail providers now expect the client to upgrade the connection with STARTTLS before it logs in and sends. Without that, sending fails, or the order and its attachment travel unencrypted. The form should always negotiate TLS with the configured server and port before it authenticates and delivers. The existing test should prove that this happens and that both recipients and the attachment still arrive.

Today the send button builds an SmtpClient from the CL_Dalbetor settings, u_smtp and u_psmtp, and sets EnableSsl to false. There is a special branch for hotmail.com and outlook.com addresses, but every account still goes over a plain connection. The test mirrors this. It runs a bare TcpListener that answers "250 ok" to everything, "354 go" to DATA and "221 bye" to QUIT. It then checks that the success message appears, that both RCPT TO lines are there, and that the attachment's filename is present.

The fix in the form is to set EnableSsl to true. For SmtpClient on an ordinary submission port, that means sending EHLO, asking for STARTTLS and carrying on inside TLS. I could turn it on only in the hotmail/outlook branch, since the code already singles those out. But the need is not tied to those providers, so I will turn it on for every account. Making it a per-account setting would need changes to CL_Dalbetor and its storage, and nothing asks for that.

The test has to change with it. With EnableSsl on, SmtpClient probably refuses a server that does not advertise STARTTLS, so the fake listener must answer EHLO with a multi-line reply that lists STARTTLS. On STARTTLS it replies "220 go", wraps the socket stream in an SslStream and calls AuthenticateAsServer. It then swaps its reader and writer onto the TLS stream. For that it needs a certificate. I will load one from a pfx under the test's data folder next to the test binaries, which means adding that file to the test project so it gets copied to the output. The client must accept that certificate without trusting it machine-wide. So I set ServicePointManager.ServerCertificateValidationCallback to accept only a certificate whose hash matches the test's own, and I restore the previous callback after the listener is joined. If the client never upgrades, or the handshake breaks, the listener thread gets an IOException rather than a SocketException, so the catch must handle both, or the background thread would fault.

One edge remains. The callback is process-wide, so while this test runs it could affect other tests that open TLS connections. It is put back right after srv.Stop, before any assertion, so a failed assertion does not leave it changed. An exception thrown inside btnEnviar_Click, though, would skip the restore. That probably deserves a try/finally, and I should look at whether the tool tells the form's dialogs apart from thrown exceptions.

The test should pin down that STARTTLS really happens, not just that sending succeeds. The log records the command lines in order, and EHLO is the first. So I will assert that the second recorded line starts with STARTTLS, which proves the upgrade happens before AUTH or MAIL FROM. The existing checks for both recipients, the attachment filename and "E-mail enviado com sucesso!" stay and now run over the TLS session.